The game scene hides and shows the i-mobile banner by passing its view id with an explicit `(int)` cast at each call site. The id should travel to the ad plugin as the value it already is, so the banner is shown on game over and hidden when leaving for the Game or Title scene without a narrowing conversion at every call.

Right now `GameMain` casts `adViewId` to `int` every time it calls `IMobileSdkAdsUnityPlugin.setVisibility`. That happens when the retry button reloads "Game", when the title button loads "Title", and in the else branch that makes the banner visible again. The cast probably exists because the field's declared type and the plugin's parameter type differ. That makes every call site responsible for a conversion that could silently truncate or misread the id. I want the field's type and the plugin signature to agree so the id passes straight through. The other changed files probably align that type, and I still need to confirm the field declaration and the plugin wrapper.

I'm keeping the behaviour the same. The banner is only hidden on scene exit, and `adViewId` is kept so a later game over can reuse it. A test should check that the same id registered at creation reaches `setVisibility` unchanged for both the show and hide paths.